The French refusal shown to a player who tries to enter a room while still in another ("Veuillez quitter votre arène actuelle… / match actuel…") is written out separately at each place that can refuse. That covers two spots in this file, and other code has its own copies. If the wording ever needs to change, every copy has to be found and edited, and they can drift apart. I want one shared definition per class so each refusal site says the same thing.

In this file the refusal text is built twice by string concatenation. It appears once in the join-room path, where GetRoomId(playerId) is non-null, and once in the invitation-acceptance path, where GetRoomId(srcPlayerId) is non-null. Each copy picks between the arena and match wording from BasePage.Connector.IsRoomNameArena. The two copies are identical today, but nothing keeps them that way. I'll add a private static expression-bodied property next to WhitelistFilePath and point both sites at it. It has to stay a property, not a constant or a static readonly field, because IsRoomNameArena is read at call time and could change. Caching it would freeze the wording. The nested ternary in the invitation path keeps its order: "no room" first, then "already in a room", then TryAddPlayer.

The other class that handles the same flows builds the same text with an interpolated string. That form yields the same characters, because \' in a regular C# string is just an apostrophe. It gets its own private copy of the property, which keeps each class self-contained without reaching for a shared helper whose home I'd have to pick. A test should run both refusal paths with IsRoomNameArena true and false and check the exact strings, including the trailing period and the apostrophe in "d'en". It should also check that both classes return identical text.